The base view model's loader and request helpers take many overlapping, inconsistently named options: cancellation source, progress, opacity, navigation priority, message versus title, separate loader flags on requests. Callers in the password settings screen and elsewhere pass them inconsistently. We want one small, uniform loader and request surface so screens behave predictably and the code is easier to follow.

In the username check, the screen calls ShowLoader with an explicit null cancellationTokenSource. It then validates every rule except the last, which is the availability rule. If those local rules pass, it calls GetUsernameAvailability through ProcessRequest with isLoaderVisible set to false, probably so the request doesn't manage a loader that is already up. Both flags belong to the old surface being retired across the view models. Other screens drop showProgress, isOpaque, isCleanActiveContent and isNavigationPriority, and use text where they used message or title. So here I just call ShowLoader() and ProcessRequest with the lambda alone.

The risk is behavioural. I still need to check what ProcessRequest now does with the loader by default, so this path doesn't show a second loader or hide the first one too early. I also need to check where the loader is hidden on both the available and unavailable branches, and when the local rules fail. A test should pin down that the availability call runs only when the local rules pass, and that the loader ends hidden on success, on failure and on the skipped path.